Each time an exchange thumbnail preview is built from the thumbnail file, a GDI bitmap handle is created and never released. When many exchanges are listed, or the list is refreshed often, GDI handles build up and can run out, so rendering fails or the process becomes unstable. Each preview should release every native handle it uses.

When the thumbnail file exists, the behavior loads it into a System.Drawing.Bitmap and calls GetHbitmap on it. That call is passed inline to Imaging.CreateBitmapSourceFromHBitmap. The comment before Dispose shows that the managed bitmap is already disposed to avoid handle and file locks. But GetHbitmap returns a separate native GDI HBITMAP that the caller owns. The inline call never keeps that pointer, so nothing can free it, and every preview leaks one GDI object. CreateBitmapSourceFromHBitmap copies the pixel data into the BitmapSource, so the handle can be freed as soon as that call returns.

I'll keep the HBITMAP in a local, build the BitmapSource, and then release it with a P/Invoke to DeleteObject in gdi32.dll, declared as a private static extern on the class. I'm keeping the existing interop path rather than switching to a different decode route such as BitmapImage from a stream. That keeps the change small and leaves the current behavior and disposal order as they are. One edge case is an exception thrown by CreateBitmapSourceFromHBitmap, which would still leak the handle; a try/finally would cover that. A useful check is to build the preview many times in a loop and confirm the process GDI object count stays flat.